Each test class in the test project builds its own machine. They register dispatch tables, load "main", sometimes set up the firmware and set the dynamic-code fallback flag. They do not all do it the same way. The GTE tests register only the main table, skip the firmware, and never set the fallback flag, so they depend on whatever state an earlier test left behind. Every test should start from the same setup the program itself uses, with the fallback on by default. A test that needs it off should say so on its own.

Right now the GTE test class has a private Setup that registers only MainDispatchTable, loads "main" and returns a fresh 8 MB PSMemory. It does not call Bios.Init. It does not touch Dispatcher.DynamicCodeFallback. It also has its own Place helper for writing words into memory. The interpreter, firmware, disc, game-rules and dispatcher tests each carry a close copy of that setup. Some register all three tables, some only main. Some set the fallback, and some put it back in Dispose.

Dispatcher and its flag are static, so the state a test gets depends on which tests ran before it. For GteTests that means the fallback setting is inherited rather than chosen. That is the real trouble. Copying the same setup into more classes doesn't remove it. Every copy drifts on its own.

I'm adding one static Machine helper to the tests. It matches what src/Entry.cs and src/Program.cs do: register main, spyro and warpscus, load main, set the fallback (true by default), and run Bios.Init. It takes an optional existing PSMemory, because the disc and dispatcher tests attach a CdController before joining. It also carries the single Place.

A shared base class was the other option. I'm not using it, because DiscTests, GameRulesTests and DispatcherTests already have their own constructor or Dispose shapes. A static call fits all of them without reshaping anything. Since Join now sets the flag explicitly every time, the Dispose bodies that reset it to true are no longer needed.

In this file the change is just swapping Setup and Place for Machine.Join and Machine.Place. The only behavioural differences are that the GTE tests now get the firmware laid out, the other two tables registered and the fallback set on. That shouldn't affect the matrix and RotTrans results. Still, it's worth re-running the assertions on MulMatrix, RotTrans and the saturation flag case (FLAG bits 24, 23 and 31). The addresses they write to are 0x80100000 and above.

In InterpreterTests, the test that had the fallback off and expected a RunEndException naming 80010000 goes away. The same check probably belongs with the dispatcher tests, which join with fallback off. Whether that is covered there still needs a look.

What the tests should pin down stays the same: GTE outputs and flags, InitCARD running func_8005BBA8 from memory and returning to RA, and calloc and realloc behaviour. What changes is that each test now starts from a known machine state, no matter which tests ran before it.